The program leaves the registry keys it opens or creates open. Under Mono, an open key stays as it was first read, so a later startup run in a separate process cannot be checked from inside the test process. Keys should be closed once used, so tests can see what the program actually saved.

Today the Profile constructors and the Profiles constructor call Registry.CurrentUser.CreateSubKey only to make sure a key exists, and they throw away the handle without closing it. Profile.Apply does the same for the timeout and backlight keys before it reopens them with OpenSubKey. Mono keeps an open key's contents as they were first read. So when a startup launch in another process writes ActiveProfile or a profile value, this process still sees the old values. Because of that, the Window helper's comment says the startup tests have to use Settings alone. The fix is to close each key right after CreateSubKey, because those calls only ensure existence. The writable keys opened in Apply probably need the same look. I prefer this to working around the caching in the tests, because leaking handles is the real fault.

Once keys close, that comment on Window is stale and should be trimmed. StartShowsTheActiveProfile can then set StartupProfile=1 with no delay and call RunAtStartup. After that it asserts that ActiveProfile reads back as "1" and that Profile1's ACBacklightTimeout reads "0". Those are the values the startup run saves, not the 3 and 45 this process first loaded.